The private helper that loads one address by its ID is called GetListAddress, although it returns a single Model.Adres and not a list. The name misleads anyone who reads the many call sites that fill company, user, staff, student, vehicle, driver and fuel-station records. It should be renamed to describe what it returns, with no change in behaviour.

GetListAddress takes one adresID, opens a DbManager on Sessions.ConnectionString and returns a single Model.Adres. Every caller assigns the result to a scalar Adres or Adress property, so "List" in the name is simply wrong. This is a pure rename to GetAddress. Beyond the name, I leave the signature, the static modifier, the return type and the body alone, so nothing changes at runtime. That includes how Utility.ToInt32 handles a DBNull AdresID and the extra address query that runs for each row while a reader is still open.

The method is private static, yet other files call it without a prefix, and the fuel-station code calls it as Business.DataAccess.Get.GetListAddress. So the class is probably partial and spread over several files. I need to update every reference: the company and user loaders here, plus the staff, driver, branch, user, fuel-station, student and vehicle readers elsewhere. The build catches any reference I miss, and a project-wide search for the old name should then find nothing.